The palette legend and frame-drawing code is hard to read and maintain. It depends on opaque members such as `natmd`, `natme` and `gtasd.nkutr`, which say nothing about what they hold. These should be replaced with descriptive names that state their meaning, without changing rendering behaviour, so future fixes to legend layout and border drawing are less error-prone.

Before reading the step list, the legend code checks the palette's two cached lists. If either is null, or its `Count` differs from the number of entries in `m_listSteps`, it calls `sbqrn()` to rebuild them. After that it reads only `natme`. One of the two lists holds the sorted, scaled steps and the other holds the sorted steps for the legend box, but the names don't say which is which. I'm renaming them to `m_listSortedScaledPaletteSteps` and `m_listSortedPaletteStepsForLegendBox`. The rebuild condition and the choice of the legend-box list must stay exactly as they are. The frame line's joint setting, `gtasd.nkutr`, becomes `LineJointMitering.Mitered` in `ElvaRo.Common.InternalEnums`.

A plain rename is the right scope here. Changing how the lists get rebuilt would risk behaviour changes. Every other reader of these members has to move in step, or the build breaks: the tone legend, line-series palette detection, intensity-layer max-value lookup, and the mitered-joint comparisons. I'd pin this down with tests where a palette's step count changes between draws, so the lists are rebuilt, and where the step count is zero, which should still return early.